The stock product report form works, but its member names say the wrong thing. The date editor called "end" holds the start of the range and the one called "start" holds the end. The Query button is called ImageButton. The three "… to Excel" buttons are called Export, Print and Refresh. Table names are SettingKeyOne to SettingKeyFour, and the user-field bands are numbered FifthGridBand fields. This misleads anyone who reads or tests the form. Each member should be named for what it actually does, and the report's behaviour must not change at all.

The form has two date editors. At permission setup, EndDateEdit gets DateTime.Now minus seven days and StartDateEdit gets DateTime.Now. So the names are backwards compared to what the user sees beside the "From / to" label. When the query builds its command, EndDateEdit's value is bound to the parameter read by StringLookup.bq(825789164) and StartDateEdit's to bq(825789150). The SQL gets the right values, but a reader of this method would think the range is inverted. The buttons have the same problem: ImageButton carries the "Query" text, and ExportButton, PrintButton and RefreshButton export products, documents and categories to Excel. Other names say nothing about their role. The data set that holds the warehouse lookup is called ReportDataSet. The four table-name fields are SettingKeyOne to SettingKeyFour. The grid for the third result table is FourthGrid. The bands hidden when there are no user columns are FifthGridBand13, 20 and 28.

I will fix the names, not the wiring. One tempting way to fix the dates is to keep the names and swap the assignments and parameter bindings. But that changes which control feeds which parameter, which is a behaviour change. So I rename EndDateEdit to FromDateEdit and StartDateEdit to ToDateEdit. Every parameter keeps the exact value it gets today, and the defaults stay at "seven days ago" to "now". Comments explaining the mismatch would leave the trap in place, so I am not doing that either.

For the tables, the positions tell me the roles. Tables[0] feeds mainGrid, Tables[1] feeds detailGrid directly and is the child side of the relation, and Tables[2] feeds the third grid. They become MainTableName, DetailTableName and SummaryTableName, and FourthGrid becomes summaryGrid. SettingKeyFour names the warehouse list bound to LookUpSelector, so it becomes WarehouseTableName, and its data set becomes WarehouseDataSet. The lookup strings passed to StringLookup.bq stay untouched, so the real table names at runtime are the same. For the bands I follow the view each one is attached to. Band 13 belongs to MainGridView, band 20 to ThirdGridView and band 28 to SecondGridView. That gives MainUserFieldBand, ThirdUserFieldBand and SecondUserFieldBand. The rule stays the same: hide all three when the user-column table comes back with zero rows. The buttons become QueryButton, MainExportButton, DetailExportButton and SummaryExportButton.

This touches more than this file. The field declarations and constructor, where images are assigned, need the new names. All three export buttons still use the same image resource, which is fine. The layout code that creates the controls with Put and AddColumns also needs updating. Any event handlers that reference the old names probably need a look as well. Views like ThirdGridView and FourthGridView keep their names for now, to keep this change narrow.

The tests look up controls by string through Get<T>("…"), so a missed rename there would compile but fail at runtime. The test strings must match exactly. I also need to check whether that lookup resolves by field name or by control Name, and whether any control has a Name set that still carries the old label.

The tests should confirm that FromDateEdit defaults to today minus seven days and ToDateEdit to today. They should confirm that clicking QueryButton still fills the grids, and that the three export buttons still write their workbooks. Finally, after the user columns are deleted, MainUserFieldBand, ThirdUserFieldBand and SecondUserFieldBand should all be hidden. Together these show that the behaviour did not change.